The first-run login test with no saved session is split across two tests that boot the same login-email scenario. That costs an extra full host run for what is really one startup. The suite also never checks that the translation config is downloaded during that startup. I want one run to check all of it: the loading progress, the translation config and location fetches, the language bundle, the stored prefs and logo, and the arrival at the login scene with the base form showing and no login sent.

The existing first-run test runs login-email.json with three steps: a 0.1 second wait, a print of the sliderLoading value, and a 3 second wait. It checks the 9.09 slider reading, the location and language-bundle web calls, the language and key-hash prefs, the saved logo.png, and "[scene] LoginScene". NoSavedSessionShowsTheBaseForm boots the same fixture again with a single 3 second wait. It checks that _loginEmailForm, _registerForm and panelLoading hide in that order and that no "[send] login" appears. Both scenarios end after the same 3 second wait on the same fixture. So the second run only repeats startup, and I can move its two assertions into the first test and delete it.

There are two things I need to be careful about when merging. First, the old test stripped "\r" before matching the three hide lines, and the merged check matches raw output. I still need to confirm that Host.Run produces "\n" line endings everywhere; if it doesn't, the normalization has to stay. Second, the merged run has an extra print at 0.1 seconds. That print probably fires before the forms are hidden, but the hide lines must stay contiguous for the substring match, so I need to check that it never lands between them. The negative "[send] login" check is still meaningful here because nothing in this run's steps triggers a login.

While I'm here, I'll also assert the web fetch of config/jsonTextTranslate.json, since the translation config is part of this startup and nothing covers it yet. I'm not asserting its order relative to the other fetches; it only needs to happen.